Shared drawing helpers have renamed their parameters: the waterfall call's final flag, the hue values passed to `ThemeHues`, and others. Callers that still use the old argument names no longer build. The Floating Islands feature needs to match the current signatures so the project compiles again, and its islands, waterfalls and colours should render exactly as before.

Right now `FloatingIslandsFeature` builds its `ThemeHues` with three trailing named arguments, `hillV`, `shoreV` and `snowV`. Its island waterfall calls `Waterfall.Fall` with `high: true`. Other callers now pass the last flag of `Fall` as `intoMist`, so `high` probably no longer binds. Other themes call `ThemeHues` with plain positional values. I'll switch the waterfall flag to `intoMist: true`. That keeps this fall marked the way it was, with no change to its other arguments. For the hues I'll pass 0.30, 0.52 and 0.18 by position, which matches the other themes. That way the call doesn't depend on parameter names that seem to be in flux.

The one real risk is ordering. C# lets trailing named arguments appear in any order. So I need to confirm that `ThemeHues` declares its fourth, fifth and sixth parameters in the order hill, shore, snow. If it doesn't, passing them by position would quietly swap colours. A fixed-seed render of a Floating Islands scene, compared before and after, should show the same palette and the same misty island falls.